In the StoreServ view model, the loop that fills the service-years gallery uses a local variable named `texto`, which is Spanish, while the rest of the code and its comments are in English. Rename it so the naming is consistent and easier to read, with no change in behaviour.

The loop sets `years` to `i+1`. It then picks `Properties.UIStrings.Years` when `years > 1` and `Properties.UIStrings.Year` otherwise, and stores the result in `texto`. That value becomes the `Text` of each `MenuItem` added to `_galleryServiceYears`, whose icon URI is built from the year count. The only issue is the name: `texto` reads as Spanish next to English identifiers such as `years` and `IconUrl` and the English comments around it. I'm renaming it to `text`, which matches the `Text` property it feeds.

`texto` is a local declared and used only inside this loop body, so the rename touches just its declaration and its one use in the `MenuItem` initializer. Nothing outside the loop can depend on it. The singular/plural condition, the `Tag`, and the pack URI all stay the same, so the gallery items come out identical. No new test is needed. Any existing check on gallery labels, such as 1 mapping to the singular label and larger counts to the plural, should still pass unchanged.